ChannelKey, which addresses a radio channel by system Guid, site, peer and slot, is a small immutable-style key. As a class it costs an allocation for every key and can be null. It should become a value type, with value equality through Equals, == and != so comparisons and dictionary lookups still work. Reading it from a BinaryReader must keep working.

Today ChannelKey is a sealed class that implements IEquatable<ChannelKey>. Its Equals(ChannelKey) begins with a ReferenceEquals null check and then compares Guid, SiteId, PeerId and Slot. Equals(object) casts with "as". Because no == operator is defined, == on two keys compares references. Making it a struct removes the per-key allocation and the null state. The null check then no longer compiles in any useful way, so I drop it. Equals(object) becomes a type pattern, since "as" cannot target a non-nullable struct. I also add == and != that call Equals, so any existing == comparisons between keys become value comparisons instead of failing to compile.

The BinaryReader constructor assigns fields through Deserialize. In a struct every field has to be definitely assigned before "this" is used, so that constructor chains to this(). GetHashCode stays consistent with Equals. Call sites that compare a key against null, or use it as a nullable reference, still need a look. A test should check that two separately built keys with the same four fields are equal under Equals, == and as dictionary keys. It should also check that a key with a different slot is not equal, and that a key round-trips through Serialize and the reader constructor.